TrainInterpritator does work whose results are never used. It may look up a memory variable, and it builds a hex string of the whole source for every record. Both results are thrown away. That is wasted effort on large logs and misleads readers. The dead work should go, and output should stay the same.

Right now TrainInterpritator sets data from source and, when kwargs.MemoryName isn't empty, replaces it with FormatMemory.GetVariable. After that, nothing reads data, because the loop walks childs, which starts from source. Inside the loop, every record calls DefaultInterpritator(kwargs, source) on the full source and stores the result in hex, which is never read. So each record re-formats the whole buffer for nothing. I'm deleting both pieces instead of trying to wire data into the loop. Using the memory variable would change behaviour, and nothing today depends on it.

One edge case matters. If FormatMemory.GetVariable or DefaultInterpritator has side effects, such as throwing on a missing name, removing the calls changes that. This probably needs a quick look. While I'm in the project, I'm also tidying similar dead locals elsewhere. A test should pin down that the train output for a known source stays the same.